After reading a device, each collector in the GetData partial class persists the inventory record right after writing the XML data. In this file that step is a routine called SendMobileWebRequest, while other collectors use StoreInventoryReport, Grava03 or SaveDeviceReport for the same step, with the same fifteen arguments. This inconsistency makes the flow hard to follow and maintain. All collectors, this one included, should call one shared, clearly named inventory-save routine. The arguments, the error handling and the empty-string placeholders should stay as they are.

In this file, three paths write the XML data and then call SendMobileWebRequest with the device name, serial, read time, XML content, description, group, asset, location, state, two decoded fields, printer address, model name, source tag and device type tag. The first path passes decodedFirst and decodedSecond. The other two, including the HP OfficeJet MCYK path, pass String.Empty for those two fields. Each call sits in a Try block whose Catch either adds resource strings to _errorLog or calls _logger.TraceLog. The name SendMobileWebRequest suggests a network call, but the same step is named differently in sibling files across the partial class. That makes it unclear whether these are really one operation.

All GetData parts are converging on a single method, SaveInventoryReport. So here I only rename the three calls and keep every argument in the same order. I am not adding a local wrapper or keeping SendMobileWebRequest as an alias. Aliases would leave several names for one behaviour and defeat the consolidation.

The main risk is positional. The fifteen arguments must mean the same thing in SaveInventoryReport as they did in SendMobileWebRequest. Here the fourth argument is xmlContent, while other files pass category, deviceKind or dataFormat in that slot. I need to check that the shared signature accepts these values and does not reinterpret them. I also need to confirm that the old method names are removed or unused, so no dead duplicate survives and nothing else still calls them. A test should pin down that a device read on each of these three paths still produces the same inventory record as before, empty decoded fields included. It should also check that a failure in the save step still lands in _errorLog or the trace log without aborting the collection.